The level-end scoring code is cluttered with explicit numeric casts in the time and light percentage calculations. We want them gone so the arithmetic reads plainly, as part of a wider cast cleanup, with every score coming out exactly as before.

When the level ends, pp.propertie "currentTime" gives timePercent = 100f * ((float)currentTime / (float)segundosPerfeitos). The result is then banded, and the comment gives the example that 150 s against 120 s is 125% and scores 50. For "changeLightTimes", lightPercent divides pp.calculateValue() by (float)totalLightPoints, but only when the value is non-zero. The casts are noise only if at least one operand of each division is already floating point. If both were integers, dropping the casts would turn this into integer division. For example, 150/120 would become 1, timePercent would be 100, and the player would score 100 instead of 50. Before I drop anything, I need to check how currentTime, segundosPerfeitos, totalLightPoints and the return type of calculateValue are declared.

The same cleanup goes through the other files: the redundant GameObject casts on collider.gameObject, the System.Enum.ToObject wrapper in LightManager, and the casts in GUIUtil.getObjectScale. The GUIUtil division has the same catch, since it divides Screen.width by originalResolutionWidth, so that declaration needs checking too. A test should pin down the 150 s against 120 s case giving timePercent 125 and a score of 50. It should also check that a light ratio below one stays fractional and does not truncate to zero.